Feature status is spelled several ways for the same state. Model features, sketches and the feature tree each use their own names for "needs recompute", "computing", "finished" and "bad input". Because of this, a feature that finishes can be taken as not finished by a parent sketch that checks for a different value, and the tree can draw the wrong colour for it. I want one shared set of status values, OK, OutOfDate, Computing, Error, Warning and InputError, used the same way everywhere. Then status propagation and display agree.

In AModelFeature<T>, setting a new definition or receiving the definition's Changed event marks the status Dirty. Compute returns the cached m_ResultState when the status is Complete. Otherwise it sets InProcess, runs the computation, and moves InProcess to Complete unless OnCompute has chosen another status. A DefinitionException sets DefinitionError and returns the previous state. The sketch code checks Done or OK and pushes Dirty or Disabled down to its children. The tree renderer switches on InProgress, Fail, Suspend, NotComputed and Ok. A generic feature that ends in Complete probably never matches the OK or Done checks used elsewhere, so a parent sketch can mark itself Error and the tree can fall through to no colour.

I am mapping this class onto the shared vocabulary. Dirty becomes OutOfDate, Complete becomes OK, InProcess becomes Computing, and DefinitionError becomes InputError, which the tree draws yellow. I am not adding translation between the old name sets, because that would keep the ambiguity. The control flow does not change. Compute still skips work only when the status is exactly OK. A status that OnCompute sets, such as Error or Warning, is still kept because only Computing gets promoted. Dirty.Value is still cleared after a successful run. The other sketch classes and the tree control move to the same names. The tree's "None" guard becomes an Enum.IsDefined check. Any remaining users of the old names still need a look.

A test should pin down four things. A fresh or redefined feature reports OutOfDate. A successful Compute leaves OK, and a second call returns the cached state without recomputing. A DefinitionException yields InputError with the exception's message and the previous state. A status set inside OnCompute survives to the end.